In two of the database helper methods, the SqlCommand that runs the parameterized query against @nomTable (and @nomChamp in the first) is called OrderCommand. That name suggests an ORDER BY or an order entity, but these methods only read table and column metadata. The variable should get a neutral command name, so readers aren't misled. Behaviour must not change.

Both methods build a SqlCommand from StrSql on myConnexion, add parameters with AddWithValue (passing DBNull.Value when the value is null), and then call ExecuteReader into myDataReader. The first adds @nomTable and @nomChamp and reads a single scalar row without checking the result of Read. The second adds only @nomTable and loops with while Read. The local is named OrderCommand in both, which doesn't describe what it holds. I'll rename it to myCommand, which matches the file's existing myConnexion and myDataReader names. I'm keeping the rename local instead of pulling the command out into a shared helper, because the two methods bind different parameters and a refactor would go beyond a naming fix.

The rename has to cover every use inside each try block: the declaration, each Parameters.AddWithValue call, and the ExecuteReader call. If one is missed, the build fails. The variable is local, so no other member depends on it. Other methods in the file may still use OrderCommand and are worth a quick check. No test should observe any difference. The existing behaviour should stay identical, including how null nomTable and stringNomChamp values are passed as DBNull.